The garage and dealer screens each build their own orthographic NGUI interface camera, with CheckMouseOffset and its up, down and left anchors plus an Anchor, duplicated line for line. Any tweak must be made twice and can drift. Both should share one construction, and each screen should keep only its own right anchor and view hookup.

Today the garage and dealer scene builders each create a "Camera" under a "UI Root". They set it orthographic with size 333, add CheckMouseOffset, and create UpAnchor at 222, DownAnchor at -222, LeftAnchor at -296, and an Anchor object at 592, 333. The only differences are which view field they set, garaj or dealer, and that the dealer alone adds a RightAnchor at 370. I'll put the common part in Build, alongside Obj, Add and Label, as a helper that returns the CheckMouseOffset. Returning the component rather than the GameObject lets callers set the view field and rightAnchor directly and still reach the object through offset.gameObject.

I considered a parameter for the right anchor, but leaving that field to each screen keeps the helper free of per-screen options. The dealer still sets it itself, and the garage never did. Other callers that build this camera probably exist and still need a look. A test should check that both screens end up with the same hierarchy and values as before: camera size 333, all anchor positions, and the dealer's RightAnchor.